View models in several parts create RelayCommand with named flags such as updateCommandStatus, refreshOnPropChange, async, queue, isSingleUse or invokeTargetOnUIThread, and they need those flags to mean something consistent. The command should use the command manager, disable itself while running, run its action or condition on or off the UI thread, or post its action, as each flag asks. A flag left out should behave like the plain form. Commands that give no flag must behave exactly as they do now.

The private RelayCommand constructor takes a parameterless Func<bool> canExecute, a useCommandManager flag, an autoDisable flag and a RunState. It wraps the action so that, when autoDisable is set, the action sets state.Running while it runs. It builds a condition that is false while running and otherwise calls canExecute(), ignoring the command parameter. It then chains with only useCommandManager. There is no path through it for the threading and posting choices, so a flag-taking constructor built on top of it would have nowhere to send them.

I will make the private constructor take a Func<object, bool>, so that the parameter reaches the condition. I will add execSync, canExecSync and showAsync with defaults of true, true and false, and pass them on together with a false fourth argument. That fourth argument is probably acceptsMouseInvokeOnly, and I need to confirm the target overload's parameter order. The two public Func<bool> forms then wrap their condition in a lambda that ignores the parameter, and they keep null as null. That matters because a null condition with autoDisable off must still yield no condition at all. I prefer widening this one constructor over writing a second wrapper for the run-state logic, which would duplicate it.

Call sites that named useCommandManager or execSync move to the new flag names, and the Func<Task> forms get optional arguments. Tests should pin down several things. A null condition without autoDisable stays null. A command with autoDisable reports false while its action runs. The parameter reaches the condition. A command built with no flags keeps its current threading and command-manager behaviour.